In the closed-account details report, the name of the guardian for nominees 1, 2 and 3 runs the middle and last names together with no space between them. For example, a guardian with middle name "Kumar" and last name "Shah" appears as "KumarShah". The first and middle names are already separated correctly. The guardian name should read as first, middle and last name with single spaces between them, the same way people expect to see names printed. The report is read by operations staff and may be checked against records, so a merged name looks wrong and is harder to match.

The closed-account details query is built up in a StringBuilder, mCloseACDetailsQuery, as a series of common table expressions. Three of them, nmgr1, nmgr2 and nmgr3, pull the nominee guardian's name out of tblcustnmguardian, filtered by nnomineeno equal to 1, 2 and 3. Each builds cnmgrname the same way. The first name is trimmed and concatenated with a literal space, then with the trimmed middle name, then with the trimmed last name. The whole result is trimmed again. Each part is wrapped in nvl with a single space as the fallback.

The bug is a missing separator. A space literal sits between first and middle name, but nothing sits between middle and last. After the inner trims, the middle and last names are simply joined, which is why the output looks like "KumarShah". The same expression was repeated across all three CTEs, so the defect shows up for every nominee slot.

The fix is to add the same ' ' literal between the middle and last name parts, matching what already sits between first and middle. That keeps the existing pattern and touches nothing else in the query. I am not switching to another approach, such as concatenating only when a part is non-empty, or collapsing repeated spaces with a regular expression. Either would be a bigger change to an expression that is copied three times, and the current style across these CTEs is plain literal spaces plus an outer trim.

Edge cases need thinking through because the separators are unconditional.

- **Middle name null or blank.** nvl gives a single space, the trim reduces it to an empty string in Oracle, and with that empty string treated as null in concatenation, the result becomes first, space, space, last. That double space did not exist before, when the missing middle name left a single space. A "first last" name with no middle name will now show two spaces between the words.
- **Last name missing.** The trailing space is removed by the outer trim.
- **First name missing.** The leading space is removed by the outer trim too.

So the common full-name case comes out right, and the remaining blemish is internal double spacing when the middle name is absent. I'll probably accept that for now rather than complicate the expression, but I want to check whether anything downstream compares cnmgrname to stored strings.

The three CTEs must all be changed together so the nominees stay consistent. I should also look elsewhere in this file and in the project for other name-building expressions with the same missing space. These could be nominee names themselves, or guardian names in other reports. I'd fix those only if they are truly the same bug, but they're worth a look. The filter and join clauses after each CTE header, and the lcQueryCondition append, remain as they are.

A test should run the report for a client whose guardians have all three name parts for nominees 1, 2 and 3. It should assert that cnmgrname equals "First Middle Last" with single spaces. Further cases should cover a guardian with no middle name, to pin down the current spacing so any later cleanup is deliberate, and one with only a first name, to confirm there is no trailing whitespace.